Label lookup for recorded form fields fails when an element's id or aria-labelledby value contains a quote character, such as an apostrophe. The XPath query comes out malformed, so no label is found or the lookup errors. The recorded element XPath built from an id has the same problem. Ids and label references with quotes should resolve exactly like plain ones.

In MessageParametersBuilder, the label lookup builds XPath strings by wrapping raw values in single quotes. It first tries "//label[@for='" + id + "']". It then strips "input#" from node.Id and tries @f. Finally it tries @id using the aria-labelledby attribute. Each query goes to SelectSingleNode on an HtmlNodeNavigator. An id like o'brien closes the literal early and produces an invalid expression. An id containing both ' and " cannot be written as any single XPath 1.0 literal, so switching to double quotes is not enough. It needs a concat() of quoted pieces. The model class that builds "//name[@id='...']" for actionRelatedNode.Id has the same flaw.

I'll route every interpolated value through XPathLiteral.Of from PlayerLogic.WebPlayer.WebSelectors. It returns a complete, correctly quoted literal, which is why the surrounding apostrophes come out of the format strings. I still need to check that it covers the no-quote, single-quote, double-quote and mixed cases. Both call sites need the using directive. Tests should cover the following. A label is found for an id containing an apostrophe, and also for an id containing both quote kinds. The aria-labelledby fallback works with a quoted value. An id without quotes still produces the same match as before.